When there is no audio mixer, moving a channel volume slider has no effect on ambience loops that are already playing. The new volume only applies the next time a loop is switched on. The voice has a similar problem: changing the voice volume mid-line drops the cue's own volume and sets the source to the raw channel gain. We want running loops to follow the ambience (or their own channel's) slider straight away, and a loop paused because its gain hit zero to resume when the gain rises again. The voice should keep its cue volume when its gain changes.

In the no-mixer branch, ApplyVolumes currently rebuilds the music sources from the stored cue volume, fade level and channel gain. It assigns voiceSource.volume from gains[2] alone, so any line whose cue volume is below 1 gets louder the moment a slider moves. Loops are handled somewhere else. Their target is worked out once, when the loop is enabled, as volume × cue volume × Gain(channel), and stored in loopTargets, which Update ramps toward. That target bakes the gain in, and nothing keeps the gain-free part. So ApplyVolumes has nothing to rebuild a loop target from, and running loops never notice the slider.

The fix mirrors what music already does: store the gain-independent level and multiply by the gain when applying. I'll add a loopLevels dictionary that holds caller volume × cue volume, or 0 once the loop is turned off. The loop-enable path writes it, StopLoops zeroes it together with the target, and ApplyVolumes recomputes each target in loopKeys as loopLevels[id] × Gain of the cue's channel. I could instead divide the current target by the old gain, but that breaks down at a gain of 0 and lets rounding drift accumulate. For the voice I'll store voiceCueVolume when a line starts and use voiceCueVolume × gains[2], the same way musicCueVolume works.

Edge cases: Update pauses a loop once it has ramped to zero. So if a loop was silenced by a gain of 0 and the slider goes back up, retargeting alone won't help. Unless Update itself restarts a paused source whose target is above zero, which I should check, the loop stays paused. So in ApplyVolumes I'll call Play on any loop whose new target is above zero and that isn't playing. A loop that was turned off has a level of 0, so its target stays 0 and it isn't restarted, which is right. I'm assuming every key in loopKeys also has entries in loopLevels and loops and is found by library.Find. That should hold as long as the enable path writes loopLevels for every key it registers, but I want to confirm where loopKeys gets populated.

The test builds on the existing case: the "nuit" loop plays at 0.5 on a 0.8 cue with ambience at 0.8, which gives 0.32. Setting ambience to 0.4 and running briefly should land on 0.16. After that, StopLoops should still ramp it to 0 and pause it. Coverage for the voice cue volume surviving a gain change would also be worth having.